Two intersection routines return incorrect results. Lines whose directions point opposite ways are not treated as parallel. Two arcs where one circle lies entirely inside the other, not touching, are not rejected early. Both cases should return no intersection points, so geometry built on these tools does not get bogus or unstable intersections.

In IntersectionLineLine the parallel check uses EnclosedAngle and treats only a NaN result or an angle below angularTolerance as parallel. An enclosed angle of directions probably runs up to π, so antiparallel lines give an angle near π and drop into the intersection math with a near-zero determinant. I want to also treat π minus the angle below angularTolerance as parallel. That keeps the existing angle-based test rather than switching to a cross-product check, and it reuses the same tolerance. A test should pin down that opposite directions, both exactly and within tolerance of π, return an empty list.

IntersectionArcArc bails out early only when the centers are farther apart than the sum of the radii plus linearTolerance. It misses the containment case, where the center distance is smaller than |r1 − r2| by more than linearTolerance. I am adding that as a second early-exit condition with the same tolerance. Internally tangent circles, where the distance equals the radius difference, should still go through the normal path. Tests should cover a small circle strictly inside a big one and the internal-tangent case. Concentric equal circles are not caught by this check and still need a look.